The calculator gets several kinds of entry wrong. Typing a digit after changing the sign builds the wrong number: −5 followed by 2 shows −48 instead of −52. Backspacing through a decimal such as 1.5 and typing more digits should give 1.2 or, once the dot is gone, 12. A value pasted into the display, or typed there from the keyboard (including a decimal point and backspace), shows on screen but is not used by the next digit or operation. What the display shows should always be the number the calculator works with.

The digit handlers keep the operand in `tmp` and append a digit with `tmp*10+n`, or `tmp+n/10^dotnum` after a dot. For a negative operand that adds in the wrong direction: −5 becomes −50+2, which is −48. The fix is to subtract the digit's value when `tmp` is below zero. The same block is repeated in each digit handler, so every copy needs this edit. I will check each one, because missing a single copy would leave one digit still wrong.

The display's key handler rejects everything outside '0'–'9'. That blocks backspace and '.', so keyboard editing of decimals is impossible. I will also let '\b' and '.' through. The bigger problem is that any edit made directly in the text box (typing, or pasting through the menu) changes `Text` without touching `tmp`, `dot` or `dotnum`. The next button press then starts from stale state. I could reparse the text at the start of every digit and operator handler, but that spreads the same fix across many handlers. Instead I will handle `TextChanged` and act only when `txtShow.Modified` is set, so the handlers' own programmatic writes to `Text` do not trigger a reparse. In that case I parse with `double.TryParse` into `tmp`, set `dot` according to whether the text contains '.', set `dotnum` from the digits after it, and clear `Modified`. Whether the menu's paste action sets `Modified` probably needs a look. The copy/paste test will tell.

Edge cases: an empty or unparsable text leaves `tmp` at 0 through TryParse. When there is no dot, `dotnum` comes out meaningless, but it is not used while `dot` is `NODOT`. Typing a second '.' is not rejected, and TryParse then yields 0. The backspace button (`button1`) must leave `dot` and `dotnum` consistent after it removes a decimal digit or the dot itself. I still need to check that code against the new expectations.

Tests should pin down that −5 then 2 gives "-52". They should check that 1.5, backspace, 2 gives "1.2", and that backspacing twice before 2 gives "12". A pasted 4.2 should continue to 4.25, and adding 1 should give 5.25. Finally, keystrokes "1a.25\b" sent as WM_CHAR messages after "2 +" should show "1.2", with the letter dropped. Pressing 5 and = should then give 3.25.